The AllProteins.csv file produced during database creation shows wrong length and molecular weight values for proteins. The database table gets the correct values. The CSV should show the same length and MW that are stored in ProteinList, so both outputs agree.

In this extractor, the sequence is trimmed into prot.Sequence. When db_info.Produce_CSV is set, the CSV line is written right after that. Only later, just before the INSERT, are prot.Length and prot.Get_MW() derived from the sequence. The header carries neither value, so the CSV row is probably written with whatever Length and MW the object held before, most likely defaults. The database row is correct because the INSERT runs after the computation. The fix is to compute both right after the sequence is set, ahead of the CSV block. I prefer that to patching the CSV writer, since it keeps one computation feeding both outputs.

The other extractor has the same ordering and needs the same move. A test should read Length and MW from ProteinList for one accession and check that the matching CSV line contains those exact values.